Calling StartColorFade a second time on a MeshColorAnimation starts a new looping colour tween on top of the old one, so the fades fight each other. The looping tween also keeps running after the object is destroyed. Restarting a fade should replace the running one, and destroying the component should stop it.

Right now StartColorFade creates a DOTween.To tween from HandleDOGetter and HandleDOSetter and sets it to loop forever with Yoyo. The tween has no target, so nothing can find it again. If StartColorFade is called a second time, a new infinite tween starts while the old one keeps writing colours to the same mesh. When the object goes away the tween keeps calling the setter, which probably touches a destroyed mesh. I could keep a Tween field and kill it, but the cleaner fix is to call SetTarget(this) on the tween and then call this.DOKill() before starting a new one. The settings handler in this same change kills transforms by target in the same way.

The second piece is an OnDestroy method that also calls this.DOKill(). A restarted fade reads the colour the mesh has at that moment as its start colour, the same as today, so killing the old tween partway through means the new one starts from the in-between colour. That seems acceptable. A test should call StartColorFade twice and check that only one tween is active for this target. It should also destroy the component and check that no tween is left.